The pet looks at its needs only once, checkConditionDelayTime after CheckConditions runs. If nothing is due at that moment, the pet never speaks up later, even after hunger or sleepiness drops past its limit. The check should keep repeating until a need animation fires, so a neglected pet always ends up asking for care.

Right now CheckConditions uses Invoke to schedule CheckForConditionsWithDelay a single time after checkConditionDelayTime. A pet that is fine at that instant never gets checked again. I plan to switch to InvokeRepeating with the same delay for both the first call and the interval. The existing comment already says the call cancels itself once it fires a need animation, so the repeating form depends on that cancel still working. I need to confirm that CheckForConditionsWithDelay really does cancel. Otherwise the pet would keep firing animations.

The MainScene test P5 sets VM.hunger by hand and waits one delay, so it never exercises the repeat. I'll rename it to cover any need. Instead of forcing a value, the test waits about 112 seconds so hunger and sleepiness drift past their limits on their own. Which need fires first is probably not fixed, so the test should accept either Hungry or Sleepy. It should then check that the Hungry holder, messageShown and gesturesEnabled match the state that fired. It should also keep checking that Exercise stays off and that playing Idle turns gestures back on.